There is no way to see how many errors of each kind occurred over a period. Operators want to pick a start and end day and get one row per production order, with each error counter in the totalinfo table summed. This is the error-side counterpart of the existing production totals. Both chosen days must be fully included, and a failed query must not crash the form.

The data-access class (probably MysqlManage, which the new error statistics form instantiates) can already report production totals for a date range. Nothing sums the per-order error columns: noreadErrornum, repeatErrornum, barErrornum, qhouErrornum, otherErrornum, tiErrornum, trigErrornum, uploadErrornum and upNerErrornum. I'll add a method that takes two 'yyyy-MM-dd' strings and returns a DataTable grouped by ProOrder. The form binds that table straight to its grid. checkDate holds a time of day, so comparing it directly with a bare end date would drop everything after midnight of the last day. Instead I compare DATE_FORMAT(checkDate,'%Y-%m-%d') against the bounds, which keeps both days inclusive; the cost is that the database probably cannot use an index on checkDate. The bounds go in as ?start and ?end parameters, and a null bound becomes an empty string. An exception, a null DataSet or one with no tables returns null, which simply clears the grid.

I also need to fix the import at the top of the file. Code appears to be a class in BRARERIX.RENVETO.BLL rather than a namespace, so a plain using of it probably does not compile. A using static import brings its nested members, such as CodeType, into scope. Tests should check that rows stamped late on the end day are counted, that the sums are per order, and that an empty range gives no rows.